The section banner comments in partial class D carry section numbers like "§5", "§6" and "§7". Those numbers point to an outside numbering scheme that nobody reading the file can follow, so the numbers confuse readers. The banners should keep only their descriptive titles so they read on their own. Behaviour must stay the same.

The partial class D splits its content with long dashed banner comments. Three of them start with a section number before the title: "§5 measured-value lists", "§6 zero points (raw, relative to the base zero Nullpunkt)" and "§7 files". The numbers seem to refer to a document or ordering that isn't in the code, so a reader can't look them up. They are also likely to drift out of date as sections move between the partial files. The plainest fix is to drop the "§n " prefix and keep the descriptive text exactly as it is, including the note about Nullpunkt. I'm not renumbering or adding a legend, because that keeps the external link alive.

This only touches comments, so nothing compiles differently and there's nothing to test. The other parts of D and other files probably use the same "§" style. I still need to check them, so the banners stay consistent across the class.